When an element has no preview image, the placeholder thumbnail is drawn with its name as text, and the brushes and font used for it are never released. Building many previews leaks GDI handles and can eventually crash the app. These objects should be freed once drawing is done.

In two places in this file, the no-preview branch builds a placeholder bitmap. It creates a background `brush`, a text brush `brush2` and a `font`, fills the rectangle, draws `pbe.Name` at 2,2, and disposes only `graphics`. The two brushes and the font are left to the finalizer, and each thumbnail costs GDI handles until the garbage collector happens to run. The bitmap `result` is returned, so it must stay alive and not be disposed.

The fix is to call Dispose on `brush`, `brush2` and `font` right after `graphics.Dispose()` in both branches. I could rewrite these as using blocks, but the same disposal fix is going into other files in this plain style, and matching it keeps the change small. A check should confirm that repeated thumbnail generation keeps the GDI object count flat and that the returned bitmap still shows the name text.